A controller's PROFINET connector needs a "Topology" editor page. The page lists the controller and its IO devices with their ports, lets the user wire a port to a peer port, and flags inconsistent peer configuration. Because the page works from the controller's built configuration, it has to notice when the project changes so that it never shows stale wiring.

Today the config controller only hooks BeforeCompile. It builds a PNIOConfig from the controller, its connector and its sub-object devices whenever someone asks for one. Nothing tells a long-lived consumer, like the new topology editor, that the project objects it was built from have changed since. When the page writes PeerStation/PeerPort through ObjectMgr.SetObject, or the user edits a device name elsewhere, the displayed config goes stale. The page needs a signal to reload and a cheap way to decide whether the config it holds is outdated.

I will subscribe to ObjectMgr.ObjectModified in RegisterObjectEvents. The handler bumps a counter and raises a PNConfigReloaded event. Each new PNIOConfig is stamped with the current count in refreshCount, so comparing stamps is enough to tell whether a config is old. I also expose a ConfigManager property, probably for the editor classes to reach the controller. This reacts to any object change, not just PROFINET ones, which is coarse but keeps the page simple. The test should wire a port via the page and check the stored parameter values and the refreshed rows.